Loading a message template builds whatever types the template file names, not just what a message window saves. A failed load also leaves the file open, and the registry key read for the template folder is never closed. Templates should load only message content and release both handles.

Today the template directory lookup reads "Path" from the registry key and never closes the key. loadTemplate opens a FileStream and hands it to a plain BinaryFormatter. That formatter makes any type the file describes. The stream is closed only after Deserialize returns, so an exception leaves the file locked. I close the key right after reading the value. I wrap the stream in a using block and declare template outside it, so setGraphicsScale and the group handling still run afterwards.

For the type check I give the formatter the same binder the message-open path now uses. Templates and messages then follow one rule: MessageForm, Point, Rectangle, enums and primitives. A binder refuses a type before it is made, which checking the result after deserializing cannot do. An unknown or unresolvable type now throws SerializationException, and the callers of loadTemplate probably need a look at how they report that. A test should load a real template unchanged, reject a file naming another type, and show the file can be reopened after a failed load.